In the detail grid, entering a non-auxiliary account shows the error "Solo cuentas de tipo auxiliar son permitidas." but leaves the bad account in the cell, with the cursor elsewhere. An empty account cell can also crash. After the error, the cell should revert to its previous account and keep focus so the user can correct it. Empty cells must not fail.

When the account typed in the `articulo` column is found but `cta_mini.cta_auxiliar` is not "A", the handler only calls `clscom.msgerror`. The invalid value stays in the grid and editing moves on, so a non-auxiliary account can remain in the detail. I want to write `m_detalle_last_articulo` back into `grid_detalle[e.Row, "articulo"]`. That field probably holds the value the cell had before the edit, but I should confirm where it is set. Then I select the `articulo` column on the current row so the user is put straight back on the cell to fix it. Clearing the cell is the other option, but it would throw away a value that was valid before.

Further down, the branch that checks centros takes `Substring(0, 1)` of the `articulo` text. On an empty string that throws. I guard it so the check runs only when the text is not "". A test should cover three things: a non-auxiliary account entry reverts the cell and puts focus back on it, an empty account cell passes through without an exception, and accounts starting with 4 or higher still get the centro check.